Command registrations state their audience with raw group names. Registering object read and write access as "Guest" reads as if only guests get them, when the intent is that every user has them. Registrations should say who a command is for without changing who actually gets access.

Right now the object-access group registers ReadObjectCommandId and WriteObjectCommandId with UserGroupKind.Guest. The value is correct, because a guest-level command reaches every group above it. The name is the problem: a reader sees "Guest" and thinks of restriction, not "everyone". Since UserGroupKind is now getting caller-facing aliases, with All equal to Guest, I am switching both registrations to UserGroupKind.All. The numeric value does not change, so access checks and any persisted group kinds stay as they are. Renaming Guest itself would look cleaner, but it would affect serialized members and every existing reference.

One open point is how serialization treats duplicate enum values, since the aliases carry no EnumMember attribute. That probably needs a look. The tests that register these commands should switch to All too. They should still show that CheckAccess grants Read on Document and denies ReadWrite, which proves the behaviour is unchanged.